Several getters in this SDM model class that format a nullable date with JapaneseCalendar open with the guard `_val.HasValue && _val.HasValue`. Checking the same condition twice adds nothing and makes readers wonder whether a different check was meant. Each getter should test the value once, with its behaviour unchanged, as part of a wider cleanup of repeated checks.

Five property getters in this class begin with `if (_val.HasValue && _val.HasValue)`. The second operand can never change the result, so the condition is just `_val.HasValue` written twice. Each getter then builds a JapaneseCalendar, or in the last one a StringBuilder, to compose era-based text such as 平成２２年６月. I could ask whether the duplicate was meant to test a second field, but nothing in these getters points to one: every branch works only on `_val`. The least risky reading is that it is a copy-paste leftover. So I collapse each guard to a single `_val.HasValue` and invent no new condition.

Nothing else has to change. The null path keeps doing whatever these getters already do when there is no value. The era handling, including the comment about era numbers 1 to 5 and other eras, stays untouched. This matches the same kind of tidy-up in related code, where nested repeats of IsNullOrEmpty or `Session != null` and empty rethrow wrappers get flattened. Existing tests, or a quick check that a null `_val` and a value like 2010-06-15 give the same output as before, should be enough.